When the update dialog runs into a problem, the user is never told. Exceptions and status messages raised by the update view model go nowhere, so a failed update looks like nothing happened. Errors should appear in a message box, and status reports in the application status area.

Right now `Update()` in `UpdateController` creates an `UpdateViewModel` and hands it to `ViewModal` without subscribing to anything on it. The view model exposes `OnException` and `OnStatus` events, so it already reports problems and progress, but nobody listens. Any failure during the update is lost, and the user gets no feedback.

The controller is the natural place to connect these events to the UI helpers, because it builds the modal, and the view model stays free of UI concerns. I'll subscribe with lambdas just before `ViewModal`. `OnException` forwards `a.Exception.Message` to `MessageBoxHelper.ShowError`. `OnStatus` forwards `a.Status` to `StatusMessageHelper.Show` with `ApplicationStatus.Error`. Both helpers need the `Classes.Helpers` using. I should still confirm that `ApplicationStatus` resolves from that namespace, and that the view model raises these events on the UI thread; otherwise showing a message box from a background thread could fail. A test should check that raising each event calls the matching helper with the message text.